The arsenal controllers refer to some types by long, partly qualified names. Log calls spell out `Common.Debug.LogTag.UI` each time, and the materials purchase path opens the bank with `Views.BankView.ProductCategory.HardCurrency`. This clutters the code and does not match how other types in these files are referenced. I want these references written with short names, with no change in behaviour.

Today the purchase-materials controller opens the bank through `Views.BankView.ProductCategory.HardCurrency` when the player's `HardCurrency` is below the cost. It also logs failed price purchases with `Common.Debug.LogTag.UI`. The sibling arsenal controllers for buying clothes, upgrading, equipping and unlocking groups use the same fully qualified `LogTag` in their `ClientMonitor.logger` calls. The plan is to import `Common.Debug` in each of these files and `GameClient.UI.MainMenu.Views` in the materials controller, then use `LogTag.UI` and `BankView.ProductCategory` directly. A global alias or a wrapper logging helper would be a larger change than this cleanup calls for.

The main risk is name resolution. These files also call `Debug.LogError`, which should still bind to `UnityEngine.Debug`. Importing the `Common.Debug` namespace brings in only its types, not a type called `Debug`. Still, I need to check that `Common.Debug` does not itself declare a `Debug` type, because that would make the call ambiguous. Likewise, `BankView` must resolve to the view type and not clash with anything from the `Models.ArsenalWindow` import or a member of the controller. There is no runtime behaviour to test. A successful compile, with the same log tags and the same bank category opened, is the thing to confirm.